In the footer-building code, the TextBlock that shows the orange "LIVE LINE" label sits in a local named `lap`. That name says nothing about what it holds and is easy to confuse with real lap data. Give it a descriptive name. Behaviour and layout stay the same.

The footer code makes a TextBlock with the text "LIVE LINE", an orange foreground, bold weight and vertical centring. It places it in column 1 through Grid.SetColumn and adds it to footer.Children. The variable is called `lap`, which suggests lap data, but it is only a legend label. I'll rename it to `liveLine` at its declaration and at its two uses. This is the same kind of cleanup I'm doing elsewhere: `panel` to `dialog` for the SaveFileDialog, `list` to `points` in the telemetry chart, `q` to `point` in DrawStartFinish.

The variable is local and used only inside this block, so nothing outside depends on its name and no other file needs to change. The text, brush, font weight, alignment and column index all stay as they are, so the footer should render exactly as before. No new test is needed. A build plus a quick look at the footer is enough to confirm nothing changed.